The trace report export fails on modern .NET (Core/5+), especially on Linux. Creating the Windows-1252 writer throws because that code page is unavailable, and the generated HTML report never opens in the user's browser. Generating and opening the report should work cross-platform.

Right now the report path builds a StreamWriter with Encoding.GetEncoding(1252), runs the XSL transform over Traces.xml, and, if the HTML file exists, calls Process.Start(sReportHtmlPath) to open it. On .NET Framework both steps just work. On modern .NET, code page 1252 is not built in, so GetEncoding throws before anything is written. Process.Start with a bare path now defaults UseShellExecute to false, so it tries to execute the .html file itself instead of handing it to the default handler, such as xdg-open on Linux.

I'll register CodePagesEncodingProvider.Instance just before GetEncoding, and start the file through a ProcessStartInfo with UseShellExecute set to true. Registering the same provider again on later exports is probably harmless, but moving it to startup is worth a look. The build probably needs a package reference for the code-pages provider when targeting netcoreapp. Switching the output to UTF-8 would also remove the failure, but the comment says the report is meant to be Windows-1252, with unrepresentable characters replaced. I'll keep that behaviour. A test should check that an export produces a file written in 1252, with unsupported characters replaced, and that no exception is thrown.